The older player controller (J16) drops a held item when that item takes a hard knock, but nothing pins this down. Only the placement-check push is covered today. I want coverage that fixes the rule: a knock on the held item, or on any collider on it, drops the item once the vertical part of the impulse goes past 20 either way or the whole impulse goes past 100. Knocks on the player's own body, and weaker knocks, must not drop it. A dropped item should be free, should be reported to the level as thrown, and should be pickable again.

The test class has one fact, ThePlacementCheckPushesTheHeldItemOutOfWhatItOverlaps. It does everything inline: a fresh scene, a TestLevel, the "OldPlayer" PlayerLogic with its rigidbody, body transforms, audio sources, holder and trajectory line, a SafePickCheck wired in through reflection-style Set calls, and then a crate tagged "Int_box" that is fed in through OnTriggerEnter and picked with Q. A second scenario needs most of that again, but with a different level and with no placement check.

Copying the setup would double a long block that is easy to get slightly wrong. So I split it. SceneKit.Fresh moves into the constructor, so every fact starts clean. The rig building goes into a helper, Old, that takes the level to activate. Making and picking the crate goes into Crate. The existing fact keeps its own SafePickCheck wiring and its own Activate call, because that wiring is specific to it. Its assertions stay the same. The new fact calls logic.Activate itself before adding colliders.

For the knock test I use HookLevel and not TestLevel, because I need to see what the controller reports to the level. The expected drop should show up in level.calls as "throw Crate". I add a CapsuleCollider on the player as its own body and a separate "Shelf" BoxCollider as the thing that hits. I also add a "Handle" SphereCollider as a child of the crate, so I can check that a hit on a sub-collider of the held item counts as a hit on the item. A local Knock function sends OnCollisionEnter to the player with a Collision whose collider is the shelf, with the given impulse, and with the contact's thisCollider set to whichever collider was struck.

The cases are chosen to sit on both sides of each threshold. A 30-unit upward knock on the player's own collider is above the vertical limit, but it must not drop anything because it does not touch the item. A knock of (60, 15, 0) on the crate has a magnitude around 62 and a vertical part of 15, so it is under both limits and the item must stay held. That case also guards against the rule being "any axis over 20". A straight-down knock of 25 on the crate must drop it, which checks that downward counts as well as upward. After the drop, the crate's parent must be null and the level must have received the throw call.

Then I press Q again, run some frames, and confirm the item is held again. This checks that a knock-drop leaves the controller able to pick things up. Finally, a purely horizontal knock of 101 on the Handle collider must drop it. That covers the whole-impulse limit and the child-collider case together. 101 is just over 100 on purpose, and the earlier 60-ish case stays well under it.

The Engine.Run(20) waits are there so the item settles into the hold point before the knocks start. I still need to check that 20 frames is enough for the old controller's pick animation, both after the first pick and after the re-pick. If it is not, isHoldingObject might be true while the parenting is still in progress. The new fact uses only PlayerLogic's public isHoldingObject plus the transform parent and the level's calls, so it should not depend on private field names.